When a cmdlet runs locally, with no CimSession and no ComputerName, it only acts on the first HostHandle and PhyPortHandle pair. Any further values passed in those array parameters are silently ignored. A user who passes several handle pairs expects the operation to run on each of them, as it presumably does on the remote path. The local path should handle every pair in order. It should also fail clearly when the number of HostHandle values differs from the number of PhyPortHandle values, rather than guessing. The same behaviour is needed in each cmdlet that shares this pattern.

Today, ExecuteLocalCimsession takes no arguments. It opens a CimSession on "localhost" and enumerates instances. It keeps the one whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. If nothing matches, it builds a LIKE-style message from hostHandle[0] and phyPortHandle[0] and throws a terminating error. The doc comment even says further elements are ignored. The cause is simply that index 0 is hard-coded, so the array parameters behave like scalars on the local path.

I could loop inside ExecuteLocalCimsession, but that means restructuring the enumeration, the match and the error handling. The simpler route is to pass an index into ExecuteLocalCimsession and use it wherever [0] appears, in both the comparison and the not-found message. The caller then loops from 0 to hostHandle.Count() and calls it once per pair. A ushort index is enough for realistic argument counts. Before the loop, I compare hostHandle.Count() with PhyPortHandle.Count() and throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount with the message "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". Without that check, indexing would run past PhyPortHandle whenever it is the shorter array. The same edit goes into every cmdlet with this local pattern, and the doc comments need updating to match.

There are edge cases to keep in mind. A terminating error on one pair stops the remaining pairs, so earlier pairs will already have run. The enumeration is repeated, and a fresh local session is created, for every pair. Tests should cover several matching pairs each being processed. They should cover mismatched array lengths producing the count error before any work is done. They should also check that a not-found message names the pair at the failing index, not the first one.